The Lucky_Card scene that the host builds lacks the felt's manager, Lucky_Card_BetManager, so it does not hold what the real scene file would, and anything that expects that manager finds nothing. The date input boxes also open prefilled with today's date, which the scene should not do. The built scene should match the real one.

LuckyCardScene.Build makes the LuckyCardCanvas root, then the TicketDesk with its LuckyCardScanController and the info page. No Lucky_Card_BetManager is ever created. The felt itself is not in the project, but its manager component is, so I add it as a "BetManager" child of the root, ahead of the desk, so it sits first under the canvas in scene order. I only add the component and set no fields on it. I also update the header comment so it lists the manager and says the felt is absent. DateBox currently writes DateTime.Now into each input's text. That hard-codes a date at build time, so the scene depends on the day it is built. I drop that line and leave the boxes empty, like a plain Input plus its text label.

I still need to check whether Lucky_Card_BetManager runs anything in Awake or Start that assumes felt objects exist, since nothing here builds them. A test should show that "BetManager" is found under LuckyCardCanvas once Lucky_Card loads. It should also show that the date boxes start empty, or whatever the date logic sets later, not today's date.